When a hand history uses cent amounts, a call of exactly the amount shown can fail to match what the player owes. Float sums drift off whole cents (0.01 + 0.04 comes out as 0.049999997). Calls should match the owed amount however it was reached, so hands parse correctly.

Right now the only guard against drift is in ProcessRaise. It rounds raise_amt to cents before passing it to _model.ProcessBet. But the amount a player owes, bet_to_be_called, is probably built from running float sums of calls and bets, not from raises alone. So it can still end up off whole cents, as with 0.01 + 0.04. A later call of the amount shown then no longer equals what is owed. Rounding one input covers one path and leaves the rest open.

I'll round the value that actually gets compared instead. After ProcessPlayerActions handles each player-action line, I'll round every player's bet_to_be_called to two decimals. That covers bets, calls and raises alike, so the rounding in ProcessRaise becomes redundant and I'll remove it. Switching the amounts to decimal would be cleaner, but it would touch the whole model. Amounts are whole cents, so rounding to 2 places only removes the drift.

A test should feed amounts like 0.01 and 0.04 so that the owed total comes to 0.05. A call of 0.05 should then match. A raise sequence with cent amounts should still produce the same owed amounts as before.